The enum of event names used with EventCenter is being renamed from EventName to EventNames. MapFishCount still subscribes to and unsubscribes from FishChanged through the old name, so it stops compiling. It should keep reacting to fish count changes exactly as before.

MapFishCount registers OnFishCountChanged for EventName.FishChanged.ToString() when it sets itself up, next to the "MapEnter" listener. It removes both listeners in OnDestroy. With the enum now called EventNames, both references to the old type break the build. The fix is to point both calls at EventNames.FishChanged and leave the listener logic as it is. I am not adding a type alias or keeping the old enum around. Other classes are moving in the same direction, including MapGangkou, MapIsland, MapManager and UIDungeonExit, so a leftover EventName would only keep two names for the same thing alive.

The add and remove calls must use the same key. Otherwise the handler leaks after destroy and may fire on a dead object. ToString() on the renamed enum member should still produce "FishChanged", provided the member keeps its name. That means whatever raises the event should still match, though it needs a look. Any test should check that a FishChanged raise updates the text and that nothing fires after OnDestroy.